The import processors refer to the base-info key setting (match rows by code or by full name) under three different spellings of the same choice. Each checker should use one agreed pair of names, so the code compiles against a single definition and reads consistently.

This checker switches on `_configInfo.BaseInfoKey`. The code case sets the filter to "UserCode = @Value" with the label 编号. The name case sets it to "FullName = @Value" with the label 名称. Both cases read the column pattern "K{0}Code". Sibling processors name the same choice `Code`/`Name`, `编码`/`全名`, or `UserCode`, so `BaseInfoCheckerKey` is really one setting with several vocabularies. I am renaming every use to `ByCode` and `ByFullName`.

I considered keeping the old names as aliases on the enum. But switches like this one would then need two labels for one constant. That fails to compile, so a single rename across all the import processors is cleaner. The `Galbenia.Utility` import is probably no longer needed here. I still need to confirm the file builds without it. A test should check that each key setting still produces the same WHERE fragment, label text and key name as before. The rename must not change the lookup behaviour.